The steering code in the heading-turn routine calls the unit facing vector `velocity` and its perpendicular `velocityNormal`. Neither one holds a velocity: both come only from `Rotation`. This misleads anyone who tunes the turn logic. The local names should say what the values actually are, and the behaviour should not change.

The code builds a unit vector from `Rotation` as (sin, -cos) and stores it as `velocity`. It then rotates that vector by a quarter turn and stores the result as `velocityNormal`. The turn angle comes from the arc cosine of the dot product between the desired direction and `velocity`. The sign comes from whether the dot product with `velocityNormal` is positive. Nothing here involves speed or magnitude. The vector is simply the facing direction, so the name suggests a relationship to movement that doesn't exist. I also considered `heading`, but `forward` plus `perpendicular` describes the geometry more plainly, and "normal" is already overloaded by `normDir`.

I'll rename the two locals and update the comment above the Y flip, which refers to "velocity above". The arithmetic, the `turnAngle > .001` threshold and the sign test stay exactly as they are. This is part of a broader naming cleanup across the project, so other files get similar renames. A test would only need to confirm that turning toward a target on either side still picks the same sign and angle as before.